Removing a parameter definition from a symbol through the automation interface reports success and adds an undo entry even when no definition with that name exists. Callers cannot tell the name was wrong, and the undo history fills with steps that change nothing. Such a call should fail with an error that names the missing parameter.

Right now the removal handler gets the symbol document, copies the model's ParamDefSet for editing, and calls Remove with paramDef.ParamDefName. It ignores what Remove returns. It then always calls UpdateParamDefsAndUndoStack and returns CyAutoErr.OK. So a name that does not exist still pushes an unchanged set onto the undo stack, and the caller is told it worked. The fix is to check the Remove result. If it is false, return a CyAutoErr whose message names the parameter, before anything reaches the undo stack. Since Remove already reports whether it found the name, a separate lookup beforehand isn't needed.

A test should remove a name that does not exist and check three things: the call returns an error rather than OK, the message contains the name, and the undo stack and ParamDefSet are unchanged. Removing an existing name should still return OK and add exactly one undo entry.